The globe camera still zooms when the mouse wheel turns. This is unwanted. Scrolling anywhere over the game changes the field of view, which is meant to change only when the camera is sent to a point. Dragging to turn the globe and tapping to pick a block must keep working. The field of view must still stay between MinSize and MaxSize when a move sets it.

Moving the camera to a point should also aim at the right latitude even when the direction it is given is not exactly unit length. Eased moves should look the same as they do now.

Right now the input handler reads the "Mouse ScrollWheel" axis after the tap check. It subtracts wheel times zoomSpeed from targetCamera.fieldOfView and clamps the result to MinSize..MaxSize. That wheel zoom is the behaviour to drop. I will delete the wheel read and the zoomSpeed field, since nothing else in this class uses it. The class summary also needs rewording so it no longer promises wheel zoom. It should still say that the field of view stays between MinSize and MaxSize, because the move-to-point path clamps size into that range. Removing a public field can leave a stale serialized value on scenes or prefabs, which Unity probably ignores. Any other script that sets zoomSpeed still needs a look.

The move-to-point code works out the target latitude as Asin(direction.y). That is only correct when direction is a unit vector. Whether every caller normalizes it still needs a look. If a caller passes a raw offset from the earth centre, y can exceed 1, Asin returns NaN, and the NaN survives Clamp into _latitude and then into the container rotation. I will use Atan2(direction.y, length of the x/z part) instead. It gives the same angle for unit vectors and the correct angle at any length. It is also how _toLongitude is already computed with Atan2, so the two read alike. Clamping to -80..80 stays. A zero vector makes Atan2 return 0 rather than NaN, which is tolerable.

For the easing, I am writing out the smoothstep curve and the shortest-way longitude step directly instead of calling Mathf.SmoothStep and Mathf.LerpAngle. Since _moveProgress is already kept in 0..1, t = p·p·(3−2p) matches SmoothStep(0,1,p). The longitude step takes the difference wrapped by Repeat(Δ+180, 360) − 180, so the turn goes the short way round, as LerpAngle does. The visible motion should not change. The only corner is a difference of exactly 180 degrees: there the wrapped step comes out as −180, so the turn goes the other direction. Either way is a valid half turn. _longitude is not wrapped back into a fixed range after the move, which is fine because it only feeds a rotation.

Tests should pin down the following. Scrolling leaves fieldOfView unchanged. A move built from a non-normalized direction lands on the same latitude as the normalized one, and never on NaN. A move from 170 to −170 longitude passes through 180 rather than 0. Midway through a move, t equals the smoothstep value, and progress 1 lands exactly on the targets.